When a definition template holds a tag whose quoted attribute value contains '>', such as title="1>0", field values placed later in that same tag are escaped as if they sat outside the tag. Inside a quoted attribute, '%' is also left as it is, which breaks URL usage. Both cases should be escaped correctly so generated definitions come out right.

Right now the tag scanner sets m_bInsideTag to false on every '>'. The comment claims the quote branch runs first, but nothing in the '>' case checks m_chQuoteChar, so a '>' inside a quoted value ends the tag early. I'll make the '>' case end the tag only when m_chQuoteChar is '\0', and fix the comment so it matches. The other option would be to reorder the branches as the comment describes, but a guard on the quote state is smaller and plainly correct. In the escaping path, only the opening quote character is escaped inside a quoted attribute. I'll let '%' through that gate as well. I still need to check that the switch on ch has a '%' case that escapes only for EFieldUsage.URL, and add one if it doesn't.

A test should use a template like <i title="1>0">x</i> followed by an unquoted attribute filled from a field. It should check two things: the title passes through unchanged, and the field value gets the in-tag escaping, with spaces as &#32; and & as &amp;.